The model-loading routine in the FdtDomGenerator extensions uses leftover numbered names such as fileStream2, model2, tmp2 and orig2 when it deserializes a file and round-trip checks it. These names hide what each value is. Rename them for readability, with no change in behaviour.

Once a search path yields a file, this method opens it with a FileStream, deserializes it, and closes the stream. It then serializes the model into a StringWriter, parses that text into an XDocument, loads the file itself as a second XDocument, and passes both roots to Verify. Finally it returns the model cast to T. The suffixed names (fileStream2, model2, tmp2, orig2) don't tell the reader which document is the round-tripped one and which is the file on disk. That distinction matters for reading Verify's arguments in the right order. I'll use fileStream, model, roundTripped and original.

This is a pure rename inside one block. The argument order to Verify stays the same, as do the cast and the FileNotFoundException that follows. Before settling on the plain names, I should check whether unsuffixed names like fileStream or model are already declared in an enclosing scope of this method, since C# rejects shadowing them. No behavioural test is needed beyond the existing round-trip loading passing as before.